The doc comments on the remoting proxy setters misstate how null is handled. They say null throws, yet the setters pass null straight through. The comments should say that null is accepted and only a non-RValue IValue throws, so callers are not misled.

Across the remoting proxies, every IValue setter follows the same pattern: `value == null ? null : (IValue)((RValue)value).Implementation`. Null short-circuits to null before the cast, so it never reaches `Implementation`. Only a non-null IValue that is not an RValue fails, with an InvalidCastException. Yet the comments repeatedly claim that null throws a NullReferenceException. In RUserProp, the summary on `Prop` says "A null value or a non-RValue argument makes the setter throw". The class summary also says the Getter and Setter delegates pass through "with no thread switch", a claim I am dropping rather than vouching for.

I am fixing the text, not the behaviour. The null pass-through is reasonable, and it matches how the getters map a null implementation back to null. The same pattern appears in RPropertyThunk and the other proxies, and their comments need the same correction. A test should pin down two things: that assigning null stores null on the implementation, and that a foreign IValue throws InvalidCastException.